Audit log entries for everyday business changes are filed under inconsistent categories. Sale payment confirmations, sale cancellations, shift open and close, brand edits, product pinning and cost-sheet actions show up as System, Admin or Operation. These are all data changes, so filtering the audit log by category gives misleading results. They should all be filed consistently as data events.

In AuditingSaleService, the decorator logs "sale.payment_confirmed" (only when the confirmed payment has a ConfirmedAt) and "sale.cancelled" under AuditCategory.System. The same mislabeling shows up elsewhere. Shift open and close and brand create/edit/activate/delete also use System. Product pin and reorder use Admin, and cost-sheet duplicate, unlink, archive and similar actions use Operation. Each of these records a change to business data. Logging them as System suggests the application did them itself, which hides user actions from anyone filtering by category.

The fix is to pass AuditCategory.Data at every one of these call sites. The event names, the localized messages, the entity type and the id all stay as they are. I could remap the categories inside the logger, but that would be keyed on event-name strings and would be fragile. Other call sites in files I haven't opened probably need the same change, so I'll search every LogAsync call. A test should check that confirming a payment and cancelling a sale each write an entry with category Data. It should also check that no entry is written when the payment has no ConfirmedAt.